When help is requested on a form, it crashes with a null reference if the focused control has a name but no help text in its Tag while its parent does. It should instead fall back to the parent's help text, or show nothing.

In both help handlers, the outer condition passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, the only test is whether ActiveControl.Name is non-empty, and then ActiveControl.Tag is dereferenced. So a named control with a null Tag whose parent carries a Tag gets past the outer guard and throws on Tag.ToString(). I make the first branch require ActiveControl.Tag != null as well. That case then falls through to the else branch, which reads the parent's Tag, and the parent's Tag is known to be non-null there.

The same block appears twice in the file, so both copies need the identical fix. I'm keeping the fix inside the existing if/else rather than restructuring it. One gap stays: an unnamed control with a null parent Tag would still fail on Parent.Tag, and that is worth a look. A test should focus a named control with a null Tag under a parent with help text, and check that the parent's text is used without an exception.